Under Mono, the formula cell editors in the module configurator do not work. When a formula cell goes into edit mode, the grid does not show our FormulaEditor with the parameter loaded. Editing formula cells should behave the same under Mono as it does under .NET.

InitializeEditingControl first calls the base DataGridViewTextBoxCell implementation and then casts DataGridView.EditingControl to FormulaEditor so it can pass over the whole XmlParameter. On .NET the base class works on whatever control EditType asks for. Mono's DataGridViewTextBoxCell does something else: it swaps in a text box of its own in place of our control, so the cast afterwards probably gets null and the editor never receives the parameter. The DataGridViewCell layer underneath only runs checks, so skipping the text-box layer on Mono costs nothing we rely on. I'll detect Mono with Type.GetType("Mono.Runtime") and make the base call only when that lookup returns null. On .NET the behaviour stays exactly as it is now. Overriding EditType or writing our own editing-control plumbing would be a much bigger change.

The same override appears in the other cell classes, including the DT400_010, MK73 and MK22CellFormula cells, so each of them needs the same guard. The existing test helper creates the editor directly and sets EditingControlFormattedValue, which skips this code path entirely. The test should instead put the cell in a real DataGridView on a shown Form, call BeginEdit, and assert that EditingControl has the editor's type.